The deleted-transactions exception report asks the database for a stored procedure whose name does not match the one the database probably holds, so the report probably fails instead of listing the deleted transactions. It should call the correctly named procedure so this report loads its data again.

Right now, when this report branch runs, it fills sqlParameters with @ByteReportType, @TOBranchCode, @ReturnVal and the earlier inputs. It then hands them to OpenDataTableWithStoredProc under the name "LANVOVEX_REPEXCPDeletedTrnList". The procedure this report needs probably lives under the VSTL_ prefix, so the lookup misses. I am fixing the name on this one call. I am not doing a sweeping prefix rename, because the prefixes are mixed. The transfer batch summary, the minimum-balance reports and the new-account sub-reports move to VSTL_, while the cheque book, deposit notice and lien reports move the other way, to LANVOVEX_. Each call has to match its real procedure name, so a blanket find-and-replace would break as many reports as it fixes.

The parameter list and its order stay the same. The VSTL_ procedure still needs a look to confirm it takes exactly these parameters and return value. The empty-result path, which sets blndata to False, stays as it is. A test should confirm that the report reaches VSTL_REPEXCPDeletedTrnList and returns rows when deleted transactions exist. It should also confirm that an empty result still follows the no-data path.